The model info window misbehaves in three ways. When the right-lock toggle is on and width changes, the right face drifts if the model's centre is offset. The "same colour as door" toggle recolours targets while the window is only being populated. Clamping the value can throw when a model has no parent group. All three should work correctly.

In the width-change branch with togRightLock on, the new position is the local position minus dirVec·widthDiffer·(0.5 − centreOffset.x/zoomWidth)/1000. The right face sits at centre + width/2 + offset, so the shift needed is half the width change plus the part that comes from the offset. The sign on the offset term is wrong, and I change it to (0.5 + offset/width). The comment beside it should be updated to match. I'd like a test with a non-zero centre offset that asserts the right face's world x stays unchanged after resizing. It should also confirm the left-lock branch is untouched.

SetColorSameDoor is a toggle callback, so it probably fires when the toggle's isOn is set during population while isSet is true. The simplest guard is an early return on isSet, the same way other handlers probably skip programmatic updates; that still needs a check. In the clamp, the else-if reads item.parentModelGroupCtl.zoomThick without a null check, so models without a parent throw. Adding a null check there leaves the value unclamped for those models.